The three places that print the heading for each sound carrier (the CD, the LP and the single) call ToString() on the result of GetType().Name. That name is already a string, so the extra call only adds clutter. The heading text should stay exactly as it is now, with the redundant conversion gone from all three places so the demo code reads cleaner.

Each heading line in this demo joins a fixed German sentence with the runtime type name of the object and a trailing phrase. It does this for Ali_Muffa_CD, Didi_LP and Madonna_Single, and each one reads GetType().Name.ToString(). Type.Name is a string property, so calling ToString() on it hands back the same string. In concatenation the compiler would turn a non-string operand into text anyway. The call does nothing except make a reader wonder whether Name is something other than a string. I drop just the trailing ToString() at all three places and leave the rest as it is.

I thought about pulling the repeated heading into a helper, since the same sentence appears three times. But that would change the structure beyond this cleanup, so I keep the edit narrow. The misspellings in the sentence ("Bein", "folenden") are also left alone here, so the output does not change at all. The comment next to the CD heading still holds, because GetType still reports the concrete runtime class. Name on a non-null type is never null, and nothing else in the file depends on these lines. A check would simply pin down that the heading still shows the concrete class name for each of the three objects, exactly as before.